The HTTP driver methods that build request URLs for login, logout and child listing keep the URL in locals named `test` and `test2`. The names read like leftover debugging scratch and say nothing about what the string is. That makes the request-building code harder to read and review. Each of these locals should have a name that plainly says it holds the request URL passed to `sendRequest`. Runtime behaviour must stay exactly as it is today.

Three methods build a URL string and pass it straight to `sendRequest`. The string is made from `getProtocol()`, `getServer()`, `getPort()` and an endpoint: `/Logon` with the encoded user name, the crypted password and `ImplId=rft`; `/Logout` with the session id; `/GetChildren` with the session id and the assembled `arg` buffer. In `sessionLogin` and the `GetChildren` path the local is `test`, and in the logout path it is `test2`. Nothing about the request depends on these names. They are only misleading, as if they were throwaway debug values rather than the command sent to the server.

I'll rename all three to `command`, because each one is the command URL sent to the server. `test2` probably exists only to avoid a clash with some other `test`. Each of the new locals sits in its own method, and the logout one is inside the `iSessionId != null` block, so a shared name should not collide. I still need to check that none of these methods already declares a `command` local in an enclosing scope, since C# rejects shadowing there. I could pull the repeated protocol/server/port prefix into a helper instead, but that reaches beyond a naming fix and adds risk, so I'm keeping the concatenation as it is.

The string expressions and the `sendRequest` calls don't change apart from the identifier, so behaviour is identical. A check would confirm the project still compiles and that the URLs produced for logon, logout and GetChildren match the previous output exactly, including the encoded user name and the `&Max=` argument handling.